The test harness cannot restart the stub server without losing its accounts, so there is no test that a changed password survives a server restart. The server should keep its account state in the player's data folder, as start.sh arranges, and a second start should bring the server up again on that same state.

Today StartServer launches the Server dll with --port 0 and, only when a dataDir is given, --data pointing at a replacement data.json. Nothing tells the server where to keep account state, so a restart begins fresh. Calling StartServer a second time also just overwrites the server field and leaves the old process running. I want the harness to match how start.sh runs things. That means always passing --state with a server-state.json inside Data, the player's data folder, so both processes in a run share it. The --data option stays as it is.

For a restart, I kill the earlier process along with its children and wait for it to exit before starting the new one. That way the port and the state file are released. If it has already exited, I skip this. A test should change the password, restart on the same folder, and check two things: the old password gets "用户名或密码错误" and the new one reaches the personal center. The server's handling of --state probably needs work as well.